Two parts of the data grid web part misbehave. A date filter on a date column, with one quarter such as Q1'2026 or several months such as Feb'2026 and Apr'2026, does not reliably return only the rows that fall in those periods. In the configuration wizard, finishing the select-fields step and then saving the grouping step with no grouping fails, even though the configuration sent is exactly what the previous step returned. Users should be able to filter by quarter or month, and to move through the wizard without grouping. Both behaviours need regression tests.

Today, when the grid's SaveConfiguration handler runs with wizardStepNumber "2", it sets configuration.DataSourceConfiguration.GroupOperation to null. It also nulls DataGridConfiguration.AggregationSettings and clears row conditional formattings that reference fields no longer selected. With getConfigResponse=1, the response carries a Settings string that holds DataGridConfiguration and DataSource. The client sends these straight back as the configuration for step 3. When no grouping is chosen, the null GroupOperation probably reaches step-3 code that expects an object, so the save fails rather than reporting success.

I could guard every place in step 3, and anywhere else that reads GroupOperation, against null. That spreads checks across the code and leaves null and "no grouping" meaning two different things. I prefer that step 2 resets grouping to an empty GroupByOperations. An empty grouping already means "nothing grouped", and the configuration that step 2 returns then stays valid input for the step that follows. Aggregation settings can stay null, since they belong to the grouping the user has not chosen yet. I still need to check that an empty GroupByOperations does not make the data source or renderer act as though grouping is on. For example, it must not emit grouped output with no group columns.

The date filter uses OperationType 15 with a DateTime filter value. Its single Values entry is a JSON string holding an array of Key/Value parts: Key 2 is a quarter such as "Q1'2026" and Key 3 is a month such as "Feb'2026". Several months must be combined with OR. Each period must cover whole days from its first day to its last, so rows near month or quarter edges are neither dropped nor let in. I still need to trace where the filter code turns these labels into date ranges, because the mistake lies there and not in this test file.

For the tests, the list setup both tests share moves into a ConfigureOnSales helper. It loads the page, saves an empty configuration, finds the Sales list ID through GetSPLists, saves again with that list, and returns the ID. The existing test can reuse it. The date test should assert the exact rows returned: IDs "1 2 3 4" for Q1'2026 and "2 3 5 6" for Feb plus Apr, read from the "ID" fields in order. Exact IDs catch ranges that are too wide as well as ones that are too narrow. A DateFilter helper builds the filter, encoding the inner array as a JSON string value and URI-escaping the whole.

The wizard test saves step 2 with Title and Amount selected and getConfigResponse=1. The response may have text before the JSON, so it is parsed from its first brace, and the nested Settings string is parsed again. The test then posts DataGridConfiguration and the DataSource object as the step-3 configuration and asserts "Successful":"true". That ties the fix to the exact round trip the client performs, not to a configuration written by hand.